The page view model no longer builds against the current dialog helpers and namespace layout. The save dialog and message box helpers appear to have renamed their optional parameters. The open file dialog call for import apparently needs its third argument passed explicitly. Bare references to `CommandViewModel` probably become ambiguous once the warning manager dialog view models are brought into scope. I want the file to compile again while keeping today's behaviour. Export should still suggest the controller name as the file name, import should still open the file chooser, and the loader update should still ask before proceeding.

Right now `Export` calls `SaveFileDialogService` with the named argument `Name: SelectedController.Name`. The loader-update confirmation calls `DialogServiceExtentions.MessageBox` with `result: MessageBoxResult.OK`. Both named arguments break when the target parameters are renamed, and the helpers now seem to expect `fileName` and `defaultResult`. I'm keeping the calls named rather than switching to positional arguments. The parameter lists have clearly shifted, and a named argument fails loudly at compile time instead of quietly landing in the wrong slot. `Import` passes only the filter and `true` to `OpenFileDialogService`. Another caller already passes `true, true` followed by more arguments. So I'll supply the third boolean explicitly, and I still need to check what that parameter controls so the import dialog behaves as it did before.

The same breakage shows up in sibling view models, where names like `CommandViewModel`, `Main.ControllersListViewModel` and `Common.Strings` get fully qualified and `Service` becomes `Dialogs.Service`. That suggests new types or namespaces now collide with these short names. In this file I need the warning manager dialog view models in scope for code elsewhere. Importing `DialogViewModels.WarningManager` probably brings in another `CommandViewModel`. Rather than qualify every use in this large class, I'll add a `CommandViewModel` alias at the top pointing to `Melnoro.ViewModel.CommandViewModel`, next to the existing aliases like `PropertyType` and `IDictionary`. An alias takes precedence over the using-namespace import inside this namespace, so existing references keep their meaning.

The default result passed to the message box stays `MessageBoxResult.OK` even though the buttons are `YesNo`. Only the name of that argument changes here. The success check stays `!= MessageBoxResult.Yes`. There is little to unit test in these calls. A build plus a manual check should confirm that export proposes the controller name and that import and the loader prompt still open normally.